In follow mode the in-race camera loses its preset pitch and barely rolls when the car body leans, because it treats a raw rotation component as an angle. The camera should keep its preset tilt and roll fully opposite the body's actual roll angle.

Today the follow branch of CameraController sets the camera rotation to Euler(0, 0, -carBody.transform.rotation.z). That drops the preset pitch entirely. It also passes the quaternion's z component, which is a small number, where degrees are expected, so the counter-roll is only a fraction of a degree. The fix is to build the rotation from the current preset's Inclinacion and the negative of carBody.transform.eulerAngles.z. I am also guarding against a null carBody. The comment describes this behaviour, and I am correcting it rather than keeping the quirk.

The race test should pin this down. It applies sideways acceleration and waits 20 steps. It then reads the body's roll and requires a real lean, between 2 and 90 degrees, so that the quaternion-z mistake could not pass by accident and the angle does not wrap. It checks that the camera pitch is still 8, which is probably the default preset's tilt. It also checks that the camera's z angle equals 360 minus the body roll, within 0.5.